The managed wrapper for Rewired's player conflict enumerator (Player.ControllerHelper.ConflictCheckingHelper.ConflictEnumerator) sets up pointers only for its methods. The native handles for the enumerator's state fields and for its cleanup routine are never set up. Any wrapper code that reads or writes that state, or tries to run the cleanup, works from empty handles, so iterating element-assignment conflicts can fail or misbehave. The wrapper should resolve all of these handles when the type initializes, so conflict enumeration works end to end. The sibling conflict-info enumerators need the same fix.

The static initializer of ConflictEnumerator currently resolves the native class pointer through Il2CppClassPointerStore. It then fills in the method pointers for the enumerator interface members, such as the non-generic get_Current and the two GetEnumerator variants, each by a fixed metadata token. Nothing in that block assigns the field-info pointers for the enumerator's internal slots, the pointer to the nested enumerator reference, or the method pointer for the cleanup routine. The wrapper probably declares those statics elsewhere, but as written they keep their default zero value. Any property accessor or call that goes through them hands a null handle to the runtime.

So the fix is to resolve those handles in the same static block, right after the existing method lookups. At that point the class pointer is already known. There are fifteen slot positions, but they do not all carry the same naming. Positions one through eleven and thirteen through fifteen are named Slot01 to Slot15. Position twelve is a boolean-looking field named IsReplaced, and its pointer goes into IsReplacedFieldInfo. The nested enumerator reference is looked up under the name ConflictEnumerator2 and stored in ConflictEnumeratorFieldInfo. Why those particular names were chosen is unclear. What matters is that each string matches the native field name exactly, because a mismatch fails quietly with a zero pointer.

For the fields I use IL2CPP.GetIl2CppField, which takes a name. The token-based pattern the existing code uses for methods has no obvious counterpart for fields here. For the cleanup method I use IL2CPP.GetIl2CppMethod with isGeneric set to false, the name CleanUp and return type Void, rather than a token. That matches how the sibling enumerators are being handled. ConflictInfoEnumerator4 resolves a method named Finally and ConflictInfoEnumerator3 one named Cleanup, each by name. Note that this one is spelled CleanUp with a capital U, which differs from the ReInput variant. I keep the spelling per type rather than normalising it.

The new lookups use the short IL2CPP name, while the existing lines spell out Il2CppInterop.Runtime.IL2CPP in full. Other files in this set add a using for Il2CppInterop.Runtime for exactly this reason. I still need to check whether this file already has that using. It writes Il2CppClassPointerStore unqualified, which suggests it may, but I need to confirm it before relying on it. I also need to confirm that every static being assigned (the Slot pointers, IsReplacedFieldInfo, ConflictEnumeratorFieldInfo and NativeMethodInfoPtr_CleanUp_Private_Void_0) is declared on the class with a matching IntPtr type.

There are a few edge cases. If a field name does not exist on the native class, GetIl2CppField probably returns zero, and the failure only shows up when that accessor is used. I need to check what GetIl2CppMethod does when no method matches the name and return type: it may log, throw, or return zero. A throw would break the whole static initializer, so I want to know which it is. The ordering also matters, because all of these lookups depend on the class pointer already being resolved at the top of the block.

A test should force the type's static initializer and then assert that every slot pointer, IsReplacedFieldInfo, ConflictEnumeratorFieldInfo and the CleanUp method pointer are non-zero. A further test should enumerate the conflicts for a player with a known duplicate assignment. It should check that the expected ElementAssignmentConflictInfo entries come back and that disposing the enumerator runs the cleanup routine without faulting. The same checks should cover ConflictInfoEnumerator3 and ConflictInfoEnumerator4.